When a chart has no bars loaded yet, setting up this component fails. It reads the last element of each price and volume series by indexing with the opens length minus one, which is -1 when the series are empty. The component should instead start cleanly with no data. Its values should stay at their defaults, and the first incoming tick should set the open. That lets live charts begin from an empty history.

Right now the constructor-style initializer stores the chart type, then reads open, high, low, close and volume from the data handler. Each read indexes its array at GetOpens().Length - 1. The existing comment already notes that with no loaded bars this index is -1. Indexing an empty array at -1 throws, so the component can't be created for a chart whose time axis has no history. The simplest fix is to do those five reads only when GetOpens().Length is greater than zero. Otherwise the fields keep whatever defaults they already have, and the first tick sets the open later. I'm keeping the existing assumption that every series is at least as long as the opens array, and I'm tying the guard to opens because that's the array that drives the index. Per-array checks would suggest a series can be shorter than the opens array, and the comment says none may be. The number-format setup still runs in both cases.

I'll update the comment to describe the empty case. The tick-handling path probably needs a look to confirm it really does set open on the first tick when open still holds its default. A test should build the component over an empty data handler and assert that it doesn't throw and that the defaults stay. A second test should check that with one or more bars, the fields match the last element of each series.